Two things go wrong when documents arrive. A reply such as the CMN.00004 receipt can refer to the document ID of a message read earlier instead of the one it answers. A report without a procedure ID must be stored like any other and never picked up from the inbox a second time. Tests should lock in both behaviours.

In the message parser, documentID and containerID are only filled in by some branches. A message that takes a different path keeps whatever the previous message left there. The parser is being changed to reset both from each message's own DocumentID. On the test side, I want the owner-letter test to keep the document it drops and assert that the CMN.00004 reply's RefDocumentID appears as that letter's DocumentID. Comparing against a fresh ID is the only way to catch a stale value. Checking that the field is present would also pass with the previous message's ID. The DO-2 refusal path with an empty procedure ID now also calls WriteMsgToBase.

For DO-3 I still need to look at how an empty procedure ID is handled, both with SC_OTKAZ_DO3 off and with it on. In the DO-3 test, with the script off, I drop a report with an empty ID, tick, and require the inbox folder to be empty. That shows the file was consumed and not left behind. With the refusal script on, the final empty-ID drop now ticks twice while still expecting exactly one CMN.13019_np. That probably proves that a second pass neither re-reads the file nor sends a duplicate refusal. Order matters here: the bare empty-ID drop has to happen before the script is switched on, so that it exercises the plain storing path.